In the prize win-way form, opening a dropdown cell in the prize grid on Mono does not start on that cell's own value. It keeps whatever an earlier row picked. Ending the edit can then silently overwrite the cell. The dropdown should start on the cell's current value, as it does on Windows, so that an untouched edit leaves the value unchanged.

The grid's EditingControlShowing handler in frmPrizeWinWay wires a KeyDown handler when the editing control is a TextBox. It does nothing for a ComboBox. On Mono the combo editing control is probably reused between cells and keeps its previous text. So after choosing "短键优先" in row 0 and then opening row 1's win-way cell, the list still shows row 0's pick. Committing the edit writes that pick back. My fix is to set the combo's Text from dgvPrize.CurrentCell.FormattedValue whenever a ComboBox is shown. That matches Windows behaviour without rebinding the column, which I would rather not do. The win-key column may also be a combo in this grid, which is why the test goes through colWinKey cells too.

The existing test adds only one prize, so I need a second prize to get a second row. After the current assertions, I set row 0's colWinKey to "A". Then, for row 1's win-way, row 0's win-key and row 1's win-key, I record FormattedValue and begin editing. I assert that the editing control's text equals that value, mark the cell dirty, end the edit, and check the value is unchanged.